The scan reading code uses a local named extraWidth for the total number of image bytes expected, which is the bytes in one row times aHeight. The name suggests a width adjustment, not a byte total, so anyone reading the list capacity, progress scale or loop bound is misled. The variable should have a name that says what it holds, with behaviour left exactly as it is.

In this method, bytesInARow is Shared.getWidth(aDPI) * 3, and extraWidth is bytesInARow * aHeight. That product is used three times: as the initial capacity of Shared.bytesRead, as the divisor in progressPerByte (70f over it), and as the bound of the while loop that keeps reading until bytesDone reaches it. It is not an extra width at all but the full image size in bytes. So the fix is a pure rename to imageByteCount, and all three uses change with it. I am not changing the arithmetic, the loop condition, or how progress is computed. The sibling scan class that uses getWidth(300) gets the same rename, so the two read loops use the same word for the same quantity.

Since nothing else moves, the edge cases stay as they are. A height of 0 still makes the division go to float infinity, and the loop still counts whole chunks, so it can stop past the exact total. A test only needs to confirm that the build compiles and that, for a given DPI and height, the bytes read and the progress reported match what they were before. Other references to the old name in the project probably still need a quick search.